The in-place vector sort helpers that the dense single-precision array's sort methods rely on have opaque names, afx and afy. Nothing in the name says which one sorts ascending and which descending. A reader has to open the helper to find out, and even its doc comments describe one in terms of the other ("As afx, descending."). These helpers need names that state the sort direction, so the sort code reads correctly at a glance. Behaviour must not change: the same ordering, the same stability for equal values, and the same index output.

Several sort methods on DenseSingleArray work through two internal helpers on Module1, afx and afy. One group sorts along a dimension: each row is taken with GetSlice(d, d, 0, end2), or each column with GetSlice(0, end1, d, d), and sorted in place. When an index array is supplied, the matching IndicatorMatrix slice is sorted with it, so its entries track that row's or column's permutation. When no dimension applies, the whole array is sorted. Another group first takes ToVector() and sorts the result. Its index variants allocate an IndicatorMatrix of sizedim1 * sizedim0 elements and pass it in. Each helper comes in two overloads, with and without index and its pointer. All four only call SortVector with a final boolean, false for afx and true for afy.

The trouble is that the names carry nothing. At every call site I have to remember that afx means ascending and afy means descending. The doc comments in Module1 make it worse by defining the others through afx ("As afx, and writes into index...", "As afx, descending."). A mix-up between the two here would invert a user-visible result with no other signal, so the direction belongs in the name.

I could drop the wrappers and call SortVector directly with its trailing flag. But then each call site ends in a bare true or false, which is about as unreadable as afx/afy. I would also be spreading the SortVector argument order, with its two nulls for the no-index case, across sixteen sites. Keeping thin wrappers and naming them SortVectorAscending and SortVectorDescending keeps the overload pairs and parameter lists exactly as they are. Only the identifiers change, so the meaning at each call site is unchanged.

All four overloads need renaming, and every call in the sort code needs updating: row-wise, column-wise, whole-array, plus the plain and index-returning vector variants, for both directions. The summaries in Module1 that say "As afx" should refer to the new ascending name. Module1 is a partial class and these members are internal, so other callers elsewhere in the assembly may still use the old names. I probably need a project-wide search for afx and afy before building, since any missed site will fail to compile rather than misbehave.

The arguments do not change. Each slice still passes its own memPtr, and each index slice still passes its own memPtr. So the row and column slicing, the IndicatorMatrix sizing and the returned arrays stay exactly as they are. The ascending helper is documented to keep equal values in their original order. Since the body still delegates to SortVector with the same flag, that stability should carry over. The null-index path still forwards null for both the matrix and its pointer.

Tests should pin down behaviour, not names. Ascending and descending whole-vector sorts should give the expected order. Equal values should keep their relative order in the ascending case. The index output should give each sorted value's original position, both for the whole-vector form and for the sized IndicatorMatrix. Row-wise and column-wise sorts should order each row or column independently, with the index slices following. A mix-up between the two directions is exactly the mistake these names prevent, so a case with a clearly non-symmetric input in each direction is worth having.